Creating a UserInformation through its four-argument constructor gives back an object with nothing set. User, Ats, ClientDtos and AgoraContext stay null even though the caller passed them in. The object should keep what it receives, including the user and ATS codes, so callers don't have to assign each one separately afterwards.

Right now the UserInformation constructor that takes a UserBo, AtsDto, client collection and AgoraContextDto has an empty body. Its own doc comment admits that User, Ats, ClientDtos and AgoraContext stay null until their setters are called. Any caller that assumes the constructor fills the object gets a blank one. The userCode and atsCode fields are never set from these arguments either.

I'll store the arguments in the constructor. userCode and atsCode are read with null-conditional access (userDto?.UserCode, atsDto?.ATSCode), so passing null still works. I assign through the properties, not the backing fields, so any logic in the setters runs the same way it would for a caller. Those setters probably have side effects, such as change notification or calling Initialize, and that still needs a look. I'll also update the doc comment. A test should construct the object with real and with null arguments and check that every property and both codes match what was passed in.